The generic SettingBehaviour<T> wrapper has no way to call the game's native OnChange(prev, newValue) method. Mods that change a setting in code cannot trigger the change handling that the game runs itself. We want OnChange callable from managed code for any setting type: value types, strings, and IL2CPP objects. Calls should go through virtual dispatch, so a subclass's override runs, and native exceptions should surface as managed ones.

SettingBehaviour<T> already has wrappers for methods such as OnParameterChange. Each one gets the native object pointer, builds an argument array, calls il2cpp_runtime_invoke, and passes the exception through Il2CppException.RaiseExceptionIfNecessary. OnChange has no such wrapper. It is the harder case because both parameters are of the generic T, so the way each argument is marshalled depends on T.

I plan to check typeof(T) for each argument. For a value type, the slot gets a pointer to the parameter's own bytes through Unsafe.AsPointer. That pointer stays valid for the whole synchronous call. A string is converted with ManagedStringToIl2Cpp. Anything else is cast to Il2CppObjectBase and its native pointer is taken. A null object probably turns into a zero pointer. A T that is a plain managed reference type would fail the cast, which I accept, because such a T cannot exist on the native side anyway. The method is virtual, so I resolve it with il2cpp_object_get_virtual_method instead of calling the base method info directly. A fixed call would skip overrides.

The wrapper depends on a NativeMethodInfoPtr_OnChange_Protected_Virtual_New_Void_T_T_0 being set up per closed generic, and I still need to check that its initialisation exists. Separately, property accessors in other wrappers use a local named field, which newer C# treats as a keyword inside accessors. Those locals need escaping as @field. A test should call OnChange with an int, a string, and an object T, and confirm that the native override receives the correct values and that its exceptions are rethrown.